The "PB_GetPBLDependeciesForRootPbl" impact-analysis macro is registered against the PBLlibrary item type, so it is not offered for the PowerBuilder PBL items it is meant to analyse. It should apply to PBL items. Otherwise users cannot run PBL dependency analysis from those items.

GetPBLDependeciesForRootPbl passes VEItemType.PBLlibrary as its single applicable type to the CommonMacroBase constructor. The macro's name and purpose are about a root PBL. Other macros that work on PBLs, such as the code-review size query calling GetAllPBLsSize with VEItemType.PBPbl, use PBPbl. So this macro is probably tied to the wrong item type and never matches the items users select. The fix is to pass new[] { VEItemType.PBPbl } instead. Priority 220 and TotalStepDefault 3 stay the same.

Its diagram sibling, GetPBLDependeciesForRootPblDiagram, has the same mistake and needs the same correction. Related macros elsewhere are also being aligned: some swap in VEItemType constants such as TS_View and TS_Trigger, and others wrap a single type in an array. I still need to check whether anything else refers to PBLlibrary for this macro. A test should confirm the macro is available for a PBPbl item and no longer for PBLlibrary.